Shared MIDI port arrangement for non-song racks currently happens only when ArrangeSharedPorts is set and the host is in panel edit mode. It should instead follow whether racks show the environment ports. Otherwise shared ports get laid out, or skipped, out of step with what users actually see.

In MenuLayout, both the input-port path (MidiPortProvider(true)) and the output-port path (MidiPortProvider(false)) run inside GetUseSharedWiringLayout(). Each always lays out ports for songs. Otherwise it lays them out only when wop.ArrangeSharedPorts is set and AppHost.GetInstance().InPanelEditMode() is true. Panel edit mode is the wrong signal here. What decides whether shared ports are relevant to arrange is whether racks display the environment ports, so I swap the host check in both branches to GetShowEnvironmentPorts(). I leave the song case alone, and I update the comment to match.

ArrangeOptionsDialog uses the same host check to hide the path-related options, and it has to switch too so the dialog and the layout agree. A test should confirm four things: songs still always arrange; a non-song rack with ArrangeSharedPorts arranges only when environment ports are shown, whether or not panel edit mode is on; the input and output paths behave the same; and the flag being off still skips arrangement.